In the signature zoom pane, the radio buttons' names don't match the divisor each one applies. The "/2" button is called rad15, the "/3" button is rad2, and so on. A comment is needed just to explain the mismatch. It is easy to wire up or test the wrong button. Each button's name should match the factor it shows and passes, and zoom behaviour for users should stay exactly the same.

Today the zoom handler walks the radio buttons in order. rad15 passes 2.0f to m_wndSignature.LoadFromFile, rad2 passes 3.0f, rad3 passes 4.0f and rad4 passes 5.0f. A comment explains that the factor follows the label and not the name. The labels are right. "/2" sits on rad15 and "/3" on rad2. The names are off by one step, and that is a trap for anyone reading or extending the code. I'll shift the names down so that rad2 carries "/2" and passes 2.0f, rad3 carries 3.0f, rad4 carries 4.0f, and a new rad5 carries 5.0f. That lets the comment go. Keeping the names and just adding more comments would leave the confusion in place.

The designer file has to change with this. That means dropping rad15, declaring and adding rad5, moving each control's Location and Text up one slot, and keeping the shared rad1_CheckedChanged and rad1_KeyDown handlers. rad1 and rad6 stay as they are. The order inside the else-if chain still matches the on-screen order. The test that selected "rad15" by name to get the 60×40 bitmap now has to select "rad2". It should pin down that rad2 yields the same size and pixels as before. Any other lookups by control name probably need a search as well.